When someone selects only the location type, state/territory, country code or country name columns on the incident list view, those columns come back empty. The needed location data is never loaded for them. Any selected location column should be populated correctly.

The incident list query has a guard, commented "ONLY NEEDED if any L_ columns", that checks whether SelectedColumns contains any of the L_ columns before doing the extra location work. It already covers C_L_OrganizationStateTerritoryName, C_L_OrganizationType, C_L_OrganizationName, C_L_OrganizationIdentityCode and others. It does not cover C_L_TYPE, C_L_STATETERRITORY, C_L_CountryCode or C_L_CountryName. If a caller picks only those columns, the guard is false, the location step is skipped, and the values stay unfilled.

The simplest fix that matches the existing style is to extend the same OR chain with those four constants. A rewrite to a prefix check on column names would be more general, but it would depend on the naming convention, which I'd rather not rely on without looking. When SelectedColumns is null the block is still skipped, and that behaviour stays as it is. I should probably check the rest of IncidentViewList2Row for any other L_ constant still missing from the list. A test should select each of the four columns on its own and assert that its value is populated.